Calling Reset on the game run controller before the enter and flip effects have been loaded throws a null reference. This breaks resetting to the pre-match state early, for example before the effect particles have been created. Reset should work at any point and hide the effects only if they exist.

Reset parks everything off screen and hides the UI and effect objects. It calls gameObject.SetActive(false) on _playerEnterEff, _playerAIEnterEff and _flipEff unconditionally. The doc comment says Reset "uses the loaded effects", so those fields are probably only assigned inside LoadEffectParticle. If Reset runs before that, dereferencing a null field throws. The exception also aborts the rest of Reset: timetip.Reset, hiding _tipEff and ResetHp never run, and the state ends up half reset.

I am guarding each of the three effect fields with a null check instead of forcing LoadEffectParticle to run first. Loading effects just to hide them would be wasteful and could change load ordering. Whether _readyGo and _tipEff could also be null still needs a look, but they are not tied to the effect loader, so I am leaving them alone. I will also update the doc comment to say the effects are hidden once they have been created. A test should call Reset before LoadEffectParticle and confirm it completes, hp is reset, and there is no exception. After loading, Reset should still deactivate all three effects.